Two of the account-rule tests for the player check the wrong thing or depend on the machine they run on. The under-three-characters nickname test decides that nothing was sent only because "Bağlanıyor" is missing from one frame, so it never shows what actually reaches a server. The test that a sign-in token stays with the server that issued it relies on "localhost" and the machine's name reaching the same server, which is not true on every machine. Both rules should be checked against the requests a server really receives, and the tests should pass on any machine.

Today the nickname test signs in, clicks the field, types "Al" and confirms. It then asserts that the frame of that click does not contain "Bağlanıyor" and that the field still reads "Al" after a wait. That is indirect. A request could go out without that label appearing in that exact frame, and the test would still pass. The second half checks only the label for the 18-character cut, "Ali Rıza Bey Efend", and never checks what body the server receives. The token test goes through the issuer URL with "127.0.0.1" swapped for "localhost" and for Dns.GetHostName(). Where the machine's name does not resolve to loopback, that host is unreachable and the test fails for reasons that have nothing to do with the rule.

I want a second HTTP endpoint that records every request as "METHOD path bearer body" and answers just enough for sign-in. That means a ticket whose url points back to itself, a page carrying a twelve-digit code, a finish reply with token "t" and an empty nickname, and a nickname reply that echoes what was sent. Anything else gets {}. A small HttpListener-based Recorder, nested in the test class and disposable, covers this. It picks a free loopback port by briefly opening a TcpListener on port 0. There is a small window between stopping that probe and starting the listener, which I accept for a test. I chose this over inspecting UI frames because it is the only way to show that nothing was sent. A full second match server would be heavier and would not record bodies.

With the Recorder, the nickname test starts the host against it and signs in through the page, presumably against the Recorder. It uses the existing Nickname helper for "Al". It asserts the field still shows "Al" and that nothing the Recorder saw contains "/nickname". It then enters the long name and asserts the label is cut to eighteen characters. It also asserts the exact PATCH /v1/auth/nickname request with Bearer t and the truncated name in the body. The Recorder's nickname reply slices off the outer {"nickname": wrapper, so the profile it returns matches what was sent.

For the token rule, the truly different server is a Recorder on another port. After signing in on the real server, I start the host against the Recorder and click "Çevrimiçi maç". I assert the queue POST arrived and that no recorded request carries "Bearer". The "localhost" variant goes away. The machine-name check stays only when Dns.GetHostAddresses for that name includes IPAddress.Loopback, so it runs where it can reach the server and is skipped elsewhere.

The lost-server test blocks on server.StopAsync().Wait(). I make it an async Task and await the stop. That avoids sync-over-async in an xUnit fact, and it needs a using for System.Threading.Tasks.

One edge remains. Seen is a concurrent queue filled from a background loop, so assertions must come after the host has had time to send, which is why the waits precede them. The loop returns when GetContextAsync throws after Dispose closes the listener. The tests should pin down three things: no nickname request under three characters, the exact body and bearer for the eighteen-character nickname, and no bearer sent to a server that did not issue it.